The main window's `olvasas` code is split across partial files named only by number, such as olvasas.9.cs and olvasas.10.cs. From the name alone nobody can tell which file handles editing films and music and which handles books and other custom lists. I'd like these files to have descriptive names, and every place that points to them, including the explanatory comments in the tests, should use those names so the references stay accurate.

Several tests in this file explain their `a` array setup by naming the partial file where the main window builds that row. The film test cites olvasas.9.cs. The book test and the custom-list test, the one that sets `a[25]` to "Borok_listája" and mentions `EgyeniSzerkesztes`, cite olvasas.10.cs. These comments are the only guide to why indexes like 0, 1, 9, 17, 25 and 26 carry those values. Once the numbered partials get descriptive names, the comments will point at files that no longer exist.

I'm renaming olvasas.9.cs to olvasas.EditMusicAndFilms.cs and olvasas.10.cs to olvasas.EditOtherItems.cs, because those names describe what each part of the partial class does. Renaming files is safe here since partial class parts can live in files with any name, and no types or members change. Other numbered `olvasas` partials probably need the same treatment, so I'll check the rest of the set. The project file or any other comments and docs that list the partials by number still need a look.

In the tests only the comment text changes. Each comment should name the new file for the same layout it described before, with the film layout going to the music-and-films file and the book and custom-list layouts going to the other-items file. Array contents and assertions stay exactly as they are. No new test is needed. The existing ones should build and pass unchanged, which confirms the rename changed no behavior.